Opening a saved view does not always bring back the sort it was saved with. Each sort a view can be saved with should come back exactly as saved, and a view with an unrecognised sort name should open sorted smallest first.

When a view opens, the handler turns the saved `view.Sort` string into a `SortBy` value before it calls `SetSort`. Today it recognises only "files", "name" and "modified", and anything else, including "allocated", lands on `SortBy.Allocated`. That mapping has probably fallen out of step with the `SortBy` members and with the names `SortKey` writes. In particular, "files" should mean `SortBy.FilesFirst`, and there is now a `SortBy.Smallest` that no saved name can reach. The comment says the names come from `SortKey`, so I still need to check exactly which strings it writes for each member.

My plan is to keep the switch in place and correct it. I'll map "allocated" explicitly, send "files" to `FilesFirst`, and make `Smallest` the fallback for anything unknown. Making the default explicit means an old or misspelled name can't quietly come back as allocated. I'll leave the measure handling alone. A test should save a view under each sort, reopen it and confirm the same `SortBy` comes back. It should also check that an unrecognised sort string opens as `Smallest`.